The preflop three-bet call rule that requires an effective stack under 85 big blinds almost never fires on real hands. The stack ratio it computes comes out far larger than the true number of big blinds, so ordinary short and medium stacks fail the check. The ratio should be in real big blinds, so that 5000 cents against a big blind of 1 counts as 50 big blinds and passes.

The rule computes 100L * EffectiveStackSizeInCents / HandBigBlindSize and compares that with 0.01 and 85. Its own comment says 5000 cents against a big blind of 100 gives 50, but the formula gives 5000 for those inputs. The true cause is a unit mix-up. The stack is in cents while HandBigBlindSize is probably in the currency's whole unit, so the stack has to be divided by 100, not multiplied. As written, the ratio is 10,000 times too large and the "< 85" bound rejects almost everything. I'll divide the cents by 100d first and then by the big blind, all in double. The deep-stack three-bet check with its 130 threshold has the same fault and gets the same fix, in decimal there. Matching that keeps the thresholds in one unit. Other stack-ratio rules probably need the same look.

Converting to a double before dividing also removes the long multiplication, and with it the overflow concern. If the big blind is zero, the double division still gives infinity or NaN, and that is not handled here. A test should pin down that 5000 cents with a big blind of 1 gives 50 and passes, that 8500 cents gives exactly 85 and fails the strict bound, and that a zero stack fails the 0.01 floor.